The fishing tournament spams its countdown announcements. Messages such as "1 minute left to register!", "10 seconds until tournament begins!", "3... 2... 1..." and the 60- and 30-second remaining warnings are checked on every update. They fire on every update that falls inside a one-second window, so players see the same shout many times in a row. Each announcement should reach players exactly once, at the moment its mark is reached, in every phase. This keeps chat readable and makes the tournament feel polished rather than broken.

In the phase switch of the tournament's update, timeLeft is computed as _phaseEndTime minus Time.time. Each announcement is gated on a range test such as timeLeft <= 60f && timeLeft > 59f. That condition stays true for a full second, and the update runs many times per second, so SendEventShout goes out repeatedly. The existing comment already admits this. The same pattern covers the registration reminder, the preparation countdown and the fishing-phase warnings.

What I really want is edge detection: fire on the single update where timeLeft crosses the mark. I'll keep the previous update's timeLeft in a new field and test timeLeft <= mark && before > mark. Exactly one update can satisfy that for each mark. It also still fires when a frame hitch jumps straight over the old one-second window, which the range test would miss entirely. The other option would be a set of "already sent" flags per message. That needs resetting on every phase change and grows with each new announcement. A single stored float is simpler and covers all marks at once.

Edge cases need care. The stored value is not reset when a phase changes, so on the first update of a new phase, before holds the old phase's last timeLeft. That value is probably at or below zero, because the switch acts on timeLeft <= 0. So no mark can fire spuriously at a phase boundary. The flip side is that a phase whose whole duration is already at or under a mark will never announce that mark. For example, a preparation lasting 10 seconds or less would never send the 10-second shout. I should check the configured durations against the marks. The field starts at zero, so the very first update cannot fire anything either. The final `timeLeft <= 0f` transitions keep their current form, since they are meant to act whenever the deadline has passed.

A test should start the tournament, run the loop for just over a minute and read the output. It should assert that the "1 minute left to register!" shout appears as many times as "registration is now OPEN!". That pins the one-per-crossing behaviour in the registration phase. The same crossing logic could be checked for the 3-2-1 countdown if the harness allows it.